When the selected organization setting fails to download in the settings import wizard, the exception goes unhandled and the wizard breaks. A failed download should instead keep the user on the settings list page, with a message telling them the settings could not be loaded.

In the page-advance handler, once a node is selected in organizationSettingsTree, I cast its Tag to OrganizationSetting, await DownloadAsync into _settingsDoc, and call UpdateImportOptionsTree. Nothing guards the await, so a network or parse failure escapes the async handler and probably surfaces as an unhandled exception. The wizard state is then left half-advanced. I want to wrap the cast, the download and the tree update together, so that any failure among them is handled the same way.

On failure I report the exception through Telemetry.TrackException. I reset _currentPage to 1 so the wizard stays on the list page. I show Strings.CitaviSettingsNotOK in a MessageBox titled with ProductName. I catch a broad Exception rather than specific network types, because the cast and the tree update can fail too. _settingsDoc keeps its earlier value when the download throws. Whether that value matters later still needs a look. A test should simulate a throwing download and check that the page returns to 1 and the message appears.